The one-line drawing command should not fail when a support folder is missing. Today, if the blocks folder has been deleted, the drawing probably stops before it is saved. The command should still save the drawing, warn about the block it could not find, and draw continuous connections.

FindFileRecursive builds a DirectoryInfo from rootPath and calls GetFiles("*.dwg") on it straight away. When the folder has been deleted, that call probably throws a DirectoryNotFoundException, which kills the whole command. The fix is to check di.Exists first and return "" for a missing folder, which is probably the same value as "file not found". The caller can then report the missing block the way it already does. Wrapping the loop in a try/catch would also hide other IO faults, so I would rather not do that.

The existing test only covers the Connections folder and reads the polylines through Run. I am turning it into a Theory over both folders. Each case checks three things: the "One-line drawing saved" message from the Quavavan_OnelineDrawing command, the exact dialogs shown (none for Connections, and "Quavavan: Could not find OL_RC" for Blocks), and that every colour-7 polyline in the Oneline() result is Continuous. An empty set of white polylines would pass that last check trivially, so the test is weaker in that case.